The analytics code needs a short way to read a typed value from a string-keyed dictionary of objects, such as event parameters, and to combine a base parameter set with several optional overrides. Today callers must spell out every generic type argument and copy entries by hand.

Two of the existing `Get` helpers cover two cases. One takes an `IDictionary<K, V>` and returns `V`, with an `object` default. The other takes int-keyed dictionaries and returns `R`. For an `IDictionary<string, object>`, a caller who wants an `int` or `string` back has to name the key and value types as well. That is what the analytics code will hit once it starts using `Rebar.Util`.

I will add a single-type-argument `Get<R>` for string/object dictionaries that forwards to the existing three-argument form. I will mark it with `OverloadResolutionPriority(1)` so that it wins probably against the other generic overloads in this class when a call could bind to more than one of them. Which calls are affected still needs a look.

Merging gets its own helper. It builds a new dictionary from the base, then applies each of the others in order, so later entries overwrite earlier ones. Null entries in the array are skipped, and the base dictionary is not changed.

Tests should cover:
- a typed read that returns the default when the key is missing or the value has the wrong type
- precedence across several overrides in a merge
- a null override being skipped
- the source dictionary being left unchanged after a merge